Once the player clears all four normal levels of a chapter, the game still treats them as being in that chapter until its hard levels are also cleared. So the next chapter never opens and the map stays put. The current chapter should be decided by a chapter's four normal levels only, so progress continues as soon as those are done.

GetCurrentChapterIndex walks every chapter from ChapterReader and checks level_1 through level_10, skipping zero ids. It returns the first chapter holding a level that isLevelPass reports as not passed. Only level_1 to level_4 are the chapter's main levels. level_5 onward are its hard levels, which probably unlock after the main four are cleared. Because those hard ids are included, a freshly unlocked but unplayed hard level pins the index to the old chapter. The next chapter's unlock dialog and its map entry then never show. The fix is to check only the four main levels and to update the doc comment to say so. Hard-level progress should be tracked separately rather than through this index.

The test should cover the whole flow. Mark group 4 as passed, go to the map, and expect the hard-level unlock dialog for chapter one. After that should come the new-chapter dialog for chapter two, and then chapter two's level list and its chapter_2_1 button. I should still check the other callers of this index to confirm none of them expect hard levels to count.